The UIMgr wrapper, and a batch of other wrapper classes for game types such as zombies, plants, bullets and menus, no longer build. Their static initialisers and method bodies refer to native method and field handles that the classes never declare, so the compiler rejects them. Nothing that depends on these classes can run until they compile again. I want each class to declare every handle it already uses, under the same names, with each handle resolved once when the class initialises and then read by the wrappers. No wrapper's behaviour should change.

Each UIMgr wrapper calls into the native runtime through a per-method handle. The doc comment on the static initialiser says so directly: it resolves the native class and every method handle once, and each wrapper reads a field set there. UIMgr has no declarations for those fields, so names such as NativeMethodInfoPtr_EnterGame_Public_Static_Void_LevelType_Int32_Int32_String_0, NativeMethodInfoPtr_BackToMenu_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 probably show up as undefined identifiers. The same gap exists in GreenGargantuar, ArmorZombie, PotatoSquash, SnowGatlingPuff, OnlineLevelDataResponse and the other classes in this batch. A few of those also need field handles, such as NativeFieldInfoPtr_skin, NativeFieldInfoPtr_example, NativeFieldInfoPtr_levelId and NativeFieldInfoPtr_levelData.

I will declare the fields as private static readonly IntPtr. Private fits because only the class's own wrappers read them. Static fits because a handle belongs to the native class, not to any instance. Readonly fits because the static constructor is the only writer, and readonly still allows that single assignment while blocking later writes. I considered looking each handle up lazily inside every wrapper, but that would duplicate the resolution logic in dozens of methods. It would also go against the existing design, in which the static constructor runs once, after the class pointer is bound, and does all the lookups.

Names have to match character for character, because the initialiser and the wrappers already use them. The overloads need the most care. EnterTravelGame has two variants, one taking LevelType and Int32 and one taking no arguments, and only the encoded signature in each field name tells them apart. Swapping those two fields would compile without complaint and then call the wrong native method. Return types are also part of the names, as in EnterOtherMenu returning OtherMenu and GetSceneType returning SceneType, so I will copy the names exactly rather than retype them. I will declare a field only where the class already uses it, so no declaration is left without an assignment.

The change touches every class in the batch plus further files of the same kind. I need to go through each static initialiser and wrapper and confirm that each one now declares every handle it uses. Declaration order makes no difference to behaviour, because assignment happens in the static constructor and not in field initialisers. I still need to check each initialiser to confirm it assigns every field before any wrapper can run.

The first test is that the project compiles with no undefined-identifier errors in these classes. Beyond that, a runtime check should force each class's static initialiser to run and then assert that every NativeMethodInfoPtr and NativeFieldInfoPtr field is non-zero. That would catch a mistyped name, a missed assignment, or a lookup against the wrong signature. Calling one overload of EnterTravelGame and checking that the correct native path runs would cover the most likely mix-up.